The flag that tells entities to use the newer-schema keywords and predefined types is named as though it meant "writing IFC2x3", but it is true exactly when the export is not IFC2x3. Readers misread every check. The name should match what the flag actually means, with export output left as it is.

Both `STPEntity` and `IfcDistributionElement` declare `UseIfc2x3` as `ExportFlag != Schema.IFC2x3`. The `STPEntity` version also requires `mModel` to be non-null. So the property is true for IFC4 output, and `IfcFireSuppressionTerminal` uses it to choose `FireSuppressionKeyWord` over `base.KeyWord` and to append the predefined type in `STPData`. The logic is correct. Only the name inverts it, so a condition like `UseIfc2x3 == false ? ""` looks like "skip outside 2x3" when it really means "skip in 2x3". I rename the property to `UseIfc4` rather than negating its body. Flipping the value would force every caller's condition to flip too, and that is where mistakes would slip in.

The rename covers both declarations and every caller: the fire-suppression terminal, flow meter, footing, filter and flow instrument. Comments that mention the flag by name need updating too. The null guard in `STPEntity` and the unguarded shadow in `IfcDistributionElement` should stay exactly as they are. Nothing should change at runtime. A test should export these entities under IFC2x3 and under IFC4 and confirm the keywords and predefined-type tokens, including the NOTDEFINED token, come out as before.